The scene builder always produces the paid build's scenes, so the free edition of the game cannot be run or tested. That edition hides the cloud button, shows a banner, and shows an interstitial before the bonus gems. Starting the host with the word "free" should build every scene as the free build has it.

Right now Scenes.Build calls Common, which adds a Constants object named "Constants" and leaves its fields at their defaults. Nothing can mark that object as the free version, so the paid behaviour is the only one anyone can exercise. The Constants component already carries isFreeVersion, and probably the free/paid branching keys off it. I'll add a static bool on Scenes and set isFreeVersion from it when Common creates Constants. That keeps a single point that changes. The other option, adding a scene-name variant or a parameter on Build, would push the choice down through every caller.

Because it is a static, it outlives a test. So the Play base setup has to reset Scenes.Free to false before Host.Start, or one free test would leak into the ones after it. Program.Main needs to take args and set the flag when "free" is among them. A test should set Free, restart the host, and check three things: the banner is shown last rather than hidden, _cloudBtn is absent, and the interstitial appears before the "You got 3 gems!" message.